The shopping cart page mishandles several cases. A product whose wholesale pricing has fewer than three tiers, for example a single "10|55" tier, breaks the cart instead of pricing it. A discount scheme of 85 appears as "8" and not "8.5". The message query parameter is written into the page as raw HTML. A visitor can delete a line from someone else's cart just by knowing its ID. Submitting an order from a page opened before a promotion applied, while the cart lines still point at an old unpaid order, must still produce a correct order and leave no leftover unpaid order.

Today the wholesale pricing code splits Wholesalesinfo on commas and then reads strsplit[0], strsplit[1] and strsplit[2] without checking. With a one-tier value like "10|55" there is only one element, so reading the second tier throws. I'll append two commas before splitting so the array always has at least three entries. Missing tiers then become empty strings. Splitting those on '|' gives one-element arrays, so each later check of a tier must test that its split has more than one part before using it. This happens in both the display path and the path that writes Shijia into the cart line. The tier selection around line 373 needs the same care. A missing tier probably converts to 0, so `usegpronum < threeitem` would be false and the code would wrongly take the top tier. I'll treat a split with fewer than two parts as "not reached".

The discount display returns `(discount / 10).ToString()`. That is integer division on a whole number, so 85 becomes 8. Dividing by 10d gives 8.5. For the test I'll use the "10|55" product with 20 units: the amount is 1100.00, and an 85 scheme should show 8.5 and 935.00 in adjacent cells. That one assertion covers both the split crash and the rounding.

The message from the query string is assigned directly to Label1.Text. I'll pass it through HttpUtility.HtmlEncode so text like "<满减>活动" shows literally as `&lt;满减&gt;活动`. I prefer this to stripping characters, because promotional text legitimately contains angle brackets.

The "del" menu looks up the cart line by cid and removes it whatever cart it belongs to. The page already knows the current CartID from the Shopby cookie. So I'll break out of the case when that cookie is missing or when the line's CartID differs from the current cart. That covers both a fresh browser with no cart and a browser holding a different cart. The test should call delete from a new Browser, confirm the owner still has two lines, then delete as the owner and check the existing confirmation message.

The submit case is harder. The cart lines may already carry an Orderlistid for an earlier unpaid order, and the postback may come from a page rendered before the product's Preset promotion was set. The order must still be built from current data. Stock must be deducted for the counted product only, both CartPro rows must link to the new order, the cart must be empty afterwards, and the stale ZL_OrderInfo row must be gone. That code path still needs a careful look to confirm where the old order link is read and how it gets removed.

For the test, I'll give Submit an optional reload flag. Then the postback can reuse the stale page state instead of fetching the page fresh. I'll seed an unpaid order row and point the cart lines at it. After submitting, I'll assert the redirect to /OrderOver.aspx, the CT order number, the stock values, the relinked lines, and that the seeded order no longer exists.